The DB2 migration SQL generator's overrides for renaming tables, creating indexes and dropping indexes call statement-builder members with single-letter names like g, b, c, h, m and j. Nobody can tell what they read or set, so the code is hard to review and maintain. These calls should read clearly while behaving exactly as they do now.

BuildRenameTable gets a rename statement from StatementFactory, then sets the quoted old qualified name and the quoted new name. It uses SplitNameOmittingDefaultSchema so only the bare new name goes into the statement. BuildCreateIndex and BuildDropIndex take the base command, read the index name and its table, and replace the name with the result of AddSchema. The logic is fine. The trouble is that every member involved has an unclear name, so the method bodies say nothing about what they do. I will give them descriptive names: RenameTable, SetOldName, SetNewName, GetStatement, GetName, SetName and GetTable.

The renames have to be made in the declaring classes as well: the statement factory, IndexCommand, and the command types c4 and dj. I will leave the c4 and dj type names alone for now to keep the scope small. Their names are unclear too and are worth a look later. I will check every other caller of the old members so nothing is left pointing at them. A test should confirm that the generated SQL for a table rename and for index create and drop, both with and without a default schema, stays byte-for-byte the same.